The data access layer names its record lookups inconsistently. Single-record reads by key go through `Fetch`, list reads through `FetchList`, and paged filtered reads through `FetchFiltered`. These names say little about what each call returns, and they are easy to mix up. The access layer now exposes `GetRecord`, `QueryRecords` and `QueryRecordsWithPaging` in their place. Every caller across the project, including the purchase order processing module, needs to use these names so the codebase compiles and reads consistently. What each lookup does at runtime must not change.

In this module there are four single-record reads, and all use `Globals.Database.Fetch(Of T)` with a string-table key and an id. Two load a `SupplierFunctions.SupplierCode` by `po.ACCOUNT_REF`. One loads a `ProjectFunctions.Project` by the first line item's `PROJECT_ID`, and one loads a project by the order's own `PROJECT_ID`. The supplier reads share one string-table key and the project reads another, each with the id passed as a string. So this looks like a pure rename to `GetRecord(Of T)` with identical arguments. The surrounding handling stays as it is. At one site an unknown supplier is replaced with `New SupplierCode` when the lookup returns Nothing. Both project reads sit in Try/Catch blocks, so a failed lookup leaves their placeholders empty. The other supplier site's comment says an unknown account also becomes an empty record. I should still check that `GetRecord` really returns Nothing for a missing key, as `Fetch` apparently did. I should also check that it throws in the same cases, because the project blocks depend on a dereference of a null result being caught.

I prefer updating every call site to leaving `Fetch` as an obsolete wrapper. A wrapper would keep both names alive, and the point is one vocabulary. The same rename is going on elsewhere. The email builder uses `GetRecord` for its supplier, nominal, department and project lookups. The data loader moves from `FetchList` to `QueryRecords`. The integration service moves from `FetchFiltered` to `QueryRecordsWithPaging`. I still need to search the whole solution for any remaining `Fetch`, `FetchList` or `FetchFiltered` calls before removing the old members.

The build itself is the main check. Beyond that, a test should pin down that an unknown `ACCOUNT_REF` still produces an empty supplier record rather than an exception. It should also show that a missing or zero project id still leaves the project reference and name placeholders blank.